The test helper that seeds log rows writes every row, including rows for the TestLog table, into the main l4ndash database. The "Test" data source the dashboard offers reads its TestLog table from a separate l4ndash_test database. Tests that pick the Test data source therefore never see the rows they seed. Rows meant for TestLog should land in the database the Test data source actually reads, and all other tables should keep going to the main database.

Right now Log builds an INSERT for whatever table name it gets and passes it to Sql. Sql always opens an NpgsqlConnection on the single Database connection string. TestLog is in the Test data source's database, not the main one, so a test that switches to that source is querying a database its seeded rows never reached. The fix I'm choosing is to pull the body of Sql into a SqlIn method that takes the connection string as a parameter. Sql becomes a thin wrapper that passes Database, so existing callers don't change. Log picks TestDatabase when the table is exactly "TestLog" and Database otherwise. I add TestDatabase as a constant next to Database, using the same credentials and the l4ndash_test database name. I considered having callers pass a connection string to Log, but every caller would then have to know the mapping. Keeping it in one place matches how the data source maps tables. The comparison is exact and case-sensitive, so any other spelling of the table name still goes to the main database.

Some tests need updating alongside this. The settings test should check that the Test source and GreyArial.css are shown as selected after saving. One summary test depends on what summaries have already been cached unfiltered. It should seed FATAL and DEBUG rows so its expected summary row can't collide with anything cached earlier.